The level-complete trigger script uses redundant qualifiers, like an explicit `this.` before calling StartCoroutine and going through `gameObject` before GetComponent. The noise makes the gameplay scripts harder to read. It should use the plain member calls, with no change in behaviour.

LevelCompletehandler's trigger starts delayedLevelComplete when something tagged "Player" enters it. It calls the coroutine through `this.StartCoroutine`. The coroutine hides the mesh with `this.gameObject.GetComponent<MeshRenderer>()`, waits one second, then deactivates gp_2 and shows the level-complete dialog through Gameplay_Script_Handler.gsh. Both prefixes are redundant. StartCoroutine is an inherited MonoBehaviour member. Component.GetComponent looks on the same GameObject, so `GetComponent<MeshRenderer>()` returns the same renderer. Dropping them changes nothing at runtime. The one-second wait and the calls after it stay exactly as they are.

This is part of a wider tidy-up across the gameplay scripts, removing `gameObject.`/`transform.` hops before GetComponent and `this.gameObject`. I'm keeping each file's edits purely cosmetic so they stay easy to review. There's no logic to test beyond a quick play-through: touching the trigger as the player should still hide the mesh, then show the completion dialog after about a second.